Recalculating tariff prices for a date chosen in the recalculation dialog gives wrong prices. The formulas look up parameter values as of that date, so a parameter that was just created and never edited can fail to resolve as expected. We want the recalculation to use each parameter's current value, whatever date is chosen. An unchanged price should be left as it is. A changed one should close the old price and open the new one on the chosen date.

In the recalculation loop, ReemplazarParametros gets fechaCalculo. The generic "#[" pass then calls DimeValorParametro(c, fecha) whenever a date is set, and the one-argument form only when it is not. So the date from the dialog does two jobs. It is when the new price opens, and it is also when parameter values are looked up. A parameter made through Nuevo and never edited probably has no dated row in MV_TarifasParametrosH. Its dated lookup then probably does not give its current value, the recomputed price drifts from the stored one, and a needless new version gets written. I could keep the dated lookup and fall back to the current value when history is missing. But the chosen date is meant to say when new prices take effect, not to rebuild past parameter values. So the cleaner fix is to drop the optional fecha parameter and always use the one-argument DimeValorParametro.

fechaCalculo should stay in use for opening and closing price versions. Only the call into ReemplazarParametros loses it. The supplier and farmer placeholders are untouched. Any other caller passing a fifth argument will no longer compile and still needs a look. The comment above the generic pass should say that only current values are used. A test should create a parameter with Nuevo (for example 2.40) and a stored price whose formula gives the same result. Recalculating at a chosen date should then leave that price alone. After the parameter changes, recalculating should close the old price and open the new one on that date.